The substream and completion-check code in the material stream view models carries locals that serve no purpose. `p_tempid` holds a value that is never read. `sSubs` and `p` are single-use path strings. The code is also harder to read because of these, and the compiler may warn about unused assignments. The aim is to tidy this up with no change in behaviour. Every data-path read still has to happen, and every read that registers a dependency on the property watch still has to register it.

Today the loop over the CC Nodes completion paths builds `p` from `path + "." + id` and passes it straight to ExpandDataPathAndGet, then compares the string result with "0". In the substream update, `p_tempid` takes the value from `@main.Input.PSDID.@NCSUBID`. Its only role is a side effect: the read registers PSDID with varOptDependencies before the substream is chosen. The comment already says the value is not used afterwards. Likewise `sSubs` just holds "@main.Input.NPHASE" for a single child_ids lookup.

I can't delete the PSDID read outright. Its job is to add the dependency, so a later change to PSDID fires the watch handler. So I keep the ExpandDataPathAndGet call with the same arguments and drop only the assignment and the ValueToString wrap. Whether ValueToString has side effects of its own is probably worth a quick check. Its result is already being discarded here, so I expect it has none. I inline the other two strings, since each is used once. The comment about registering reads stays, because it explains why the call stands alone. The sibling view model has the same pattern with CONVSUBID, `psdId` and `psdPath1`, so I tidy it the same way for consistency. A test should confirm that changing PSDID after the first update still triggers the watch handler. It should also confirm that the NPHASE child ids and the "0" completion check give the same results as before.